The channel storage serialization code is cluttered with conversions that do nothing: values are cast to the type they already have, or to a type that C# arithmetic promotes them past anyway. This makes the byte-packing logic harder to read and review, and it trips redundant-cast warnings in the IDE and analyzers. I want these spots cleaned up so the read and write paths are easier to follow. The on-disk channel record format must not change at all, so files written before and after stay byte-for-byte compatible.

There are three kinds of noise. In the writer, the zoom field is written through the BinaryWriter with an explicit UInt16 cast before `bw.Write`. In the reader, when the stored item size is smaller than `Constans.StorageFileItemSize`, the stream position jumps to `(long)pos + size` to skip the broken data. In both language-stream decoding loops, the page number, magazine number and PID fields are put together from two bytes of `g_Tmp`. The high byte is cast to ushort, shifted left by 8, the low byte is added, and the whole thing is cast to ushort again.

The casts inside the byte expressions do nothing useful. In C#, a byte or ushort operand of `<<` and `+` is promoted to int in any case. So `((ushort)g_Tmp[j + 7]) << 8` and `g_Tmp[j + 7] << 8` give the same int value. The outer `(ushort)` cast still narrows the sum, and that is the only cast that matters there. Dropping the inner one keeps the result identical for every byte value, including 0xFF in both positions, because the int sum is at most 0xFFFF before narrowing. For the position jump, `BaseStream.Position` is a long. If `pos` and `size` are ints, the sum only differs from the long-widened sum on overflow, and a stream offset plus a 16-bit size read by `ReadUInt16` won't get there in practice. If `pos` is already a long, the cast was a plain no-op. It is worth checking what type `pos` is declared as, but either way the skip target should stay the same.

The zoom write is the one that needs real care. `BinaryWriter.Write` is picked by overload, so removing the cast only keeps the format if `m_Zoom` is already declared as UInt16. If it were an int or an enum, the bare call would write four bytes or fail to compile, and every later field in the record would shift. I need to check the field's declaration on the channel type before I touch this line. The reader side should also read it back as a 16-bit value, to be sure the two sides still agree. I am leaving the neighbouring `(byte)` casts on `m_LetterBox`, `m_CatchupType` and `m_VideoFormat` alone, because those probably narrow enums or wider fields and do change which overload runs.

The test I would rely on is a round trip. Serialize a channel that has several language streams, using high-byte-heavy values such as 0xFFFF for page number, magazine number and PID, plus a non-zero zoom. Then compare the bytes with output captured before the cleanup, and check that deserializing gives the same field values back. A second case should feed a record whose size is below `StorageFileItemSize`. It should check that null is returned and that the stream ends up at `pos + size`.